The tree-view handlers on the desktop editor's main form are hard to read because of casts that do nothing. Every log call wraps its string in an object cast. Text objects are cast back up to BaseObject or TextObject just to read Name, text or intIdOrden, and values are cast to object before GetType(). Related form code has the same clutter. I want these handlers read as plain C#, with identical behaviour: the same log messages, the same "Text"/"Var" naming on text↔variable conversion, and the same type-name switching. That makes them easier to review and maintain.

The tree handlers (refrescarArbolObjetosTree, the node click and double-click handlers, Tree_ChangeVariableToText, Tree_ChangeTextToVariable, the menu handlers, treeObjects_AfterSelect and the lookup helpers) all log on entry and exit with Log.Debug((object)("INI: " + ...)) and Log.Debug((object)("FIN: " + ...)). Their catch blocks log through Log.Error((object)(... + ex.ToString())). The conversion methods also log a fixed tag with Log.Info((object)"..."). None of these casts changes the value passed. Apart from the Log.Info tags, each one only adds parentheses around already long concatenations.

The conversion methods have a second kind of noise. After CloneText() or CloneVariable() gives back a TextLiteralAplink or TextVariableAplink, the code reaches members through upcasts: ((BaseObject)x).Name, ((TextObject)x).text, ((BaseObject)x).intIdOrden and ((object)x).GetType(). The type switch also uses ((object)@object.CanvasObject).GetType(). GetType() is not virtual and gives the runtime type whatever the static type is, so those casts do nothing. The member accesses read as if a hidden member were being avoided on purpose, and that makes the code harder to trust.

My plan is to drop the casts and leave every expression otherwise as it is. Swapping the whole logging pattern for a helper would shorten things further. But it would touch every method's structure and make this cleanup much larger, when the goal is only to remove the noise. The other form files get the same treatment. They have double casts like ((TextLiteralAplink)(lb.CanvasObject as TextLiteralAplink)) and ((BaseObject)(TextLiteralAplink)o.CanvasObject), plus repeated ((ImageObject)objeto) where objeto probably already has that type. That keeps the style the same across the desktop interface.

There are two places where removing a cast could quietly change behaviour, and I need to check both before I call this safe. The first is overloads on Log. If its type offers a string overload as well as an object one, above all a format-style overload, then a bare string may bind to something else. Braces in ex.ToString() or in type names could then be read as format placeholders. With a log4net-style ILog there is probably only the object overload, so the bind stays the same, but I should confirm what Log's type is. The second is member hiding. If TextLiteralAplink or TextVariableAplink declares its own Name, text or intIdOrden with `new`, then x.Name no longer reaches the BaseObject member. The assignments to Name, TextOrigen and ValueVariable, and the id passed to PropiedadesTextoLiteral and PropiedadesTextoVariable, would then act on a different member. I'll check those class declarations, and likewise ImageObject's ImageName, Path, bolPictograma, ImgWidth and ImgHeight against the static type of objeto.

The `as` expressions in the other file can return null, and the old double cast added no null check. Dropping the outer cast leaves the same null behaviour, so nothing changes there. The catch blocks keep the same bodies apart from the cast, and the empty catch in Tree_ChangeTextToVariable stays as it is.

A test should pin down that nothing observable moves. Converting a literal to a variable should still give Name and NombreVariable of "Var" plus the per-type count, with ValueVariable copied from text. The reverse should still give "Text" plus the count, with TextOrigen equal to text. The type-name switch should still match "BRIRITOR.Editor.Domain.TextDateTimeAplink". The INI/FIN debug lines and the error messages should be the same strings as before. A build with warnings on, comparing which overload each Log call binds to, would also catch any overload change.